Uninstalling and restarting the central server service fails when the installer runs outside Windows, for example under tests or on a build machine. The service uninstall and start steps should be skipped on non-Windows hosts, and the rest of the uninstall flow should still run.

UninstallService builds an InstallContext with Nothing as the command-line array and then calls serviceInstaller.Uninstall directly. StartService calls serviceController.Start unconditionally. Both rely on the Windows service control manager, so they probably throw on any other platform. Passing Nothing for the arguments may also fail inside InstallContext's parsing, so I pass an empty array instead. The new InstallUtil module already has a WindowsOnly helper, and EnsureProgramsStopped uses it to guard the service stop. I wrap the Uninstall call and the Start call in that same helper rather than adding a separate platform check here, so the guard stays in one place.

The service controller is still created inside the Using block, so I still need to check whether GetServeurCentralServiceController itself works off Windows. The InstallError and BrivorioAJour forms start the service the same way, so they get the same wrapping. A test should run the uninstall path on a non-Windows host and confirm it completes without throwing, while the Windows behaviour stays the same.